On Android, the custom date field's picker dialog opens one month ahead of the date actually held by the field. If the field holds 15 March, the picker may show 15 April. Users then pick or confirm the wrong date. The dialog should open on the field's real date.

The renderer builds a DatePickerDialog in two places. One is on a focus change when HasFocus is true, and that one also calls UpdateDate(Element.Date) before Show. The other is the long-lived dpd wired to the text view's Click. Both pass Element.Date.Month straight to the dialog constructor. The Xamarin.Forms DateTime month runs 1–12, but the Android dialog takes a zero-based month, so the initial selection lands one month late. That can also overflow in December, or hit a day that does not exist in the next month.

The fix is to subtract one from the month in both constructors. That is smaller than restructuring the dialogs, and it matches how the year and day are already passed. I still need to check SubUpdateDate. It probably receives a zero-based month back from the dialog and should add one. I also need to check how the UpdateDate(DateTime) overload handles the month. A test should open the picker on a December date and on the 31st of a month and confirm it shows exactly that day.